The sheet view code still reaches the worksheet through its old accessors: the owning workbook for style flattening, and a parse-state object for suspending the conditional-format parser. The worksheet now exposes these through different members. Those old references need to move to the worksheet's current surface so the sheet keeps building and behaves the same: style flattening is detected correctly, and formats are not parsed while the reference style is switched.

Today the flatten-styles decision falls back, when there is no owner spread, to casting worksheet?.OwnerWorkbook to GrapeCity.Spreadsheet.Workbook and reading Styles.IsFlattenStyles, defaulting to false. Around the reference-style switch to R1C1, the code saves Worksheet.ParseState.suspendParser, sets it true, and restores the saved value afterwards. It does this only when the model is a SheetConditionalFormattingModel. The worksheet now keeps its conditional formats in a lazily created ConditionalFormattingStore, and the workbook is reached through WorkbookImpl, which other code already uses. So I point both spots at those members. I leave the save, set and restore pattern as it is, so a nested suspension still comes back to its earlier state.

The fallback to false when the worksheet or its workbook is null stays the same. So does the R1C1 switch, and the data-model check for ISuspendFormulaParsing after it. I should look for other references to ParseState and OwnerWorkbook elsewhere and update them too. A test should cover two things. First, a sheet without an owner spread picks up IsFlattenStyles from its workbook. Second, the conditional-format store's suspendParser flag returns to its previous value after the reference-style switch.